Two things are broken. After "Save Project As" moves a project to a new path, its cached data such as the sprite icons stays tied to the old project's cache folder, so the copy has no icons in its own cache. Also, "new IDE" fails to start a second IDE instance when the program runs under the dotnet host.

The save path calls Command.execute("save_project", ...) with the new path and the _relocate flag, and nothing else happens afterwards. The macro project_cache_directory_name still holds the old layout directory's name. So plugins that keep a per-project cache, probably the icon one, keep writing under the old folder. When _relocate is true, I reset that macro from UserPrefs.ProjectLayout.GetLayoutDirectory(_projectPath) and then fire a "project_relocated" command so those plugins can follow. I reuse the existing macro and command channel rather than teaching each plugin about save paths. A plain save, with no relocation, should stay untouched. The test saves as Copy.yyp, then polls until Cache/<copy's layout name>/Icons/spr_player.png exists, because icon generation is probably asynchronous.

SpawnNewIDE uses Environment.ProcessPath. Under the dotnet host that is the dotnet executable, not our program. I take the first command-line argument, which is the dll, and start "dotnet" with it in ArgumentList. Standard input stays redirected and closed, as before. A test should run "new_ide" and count two "Loaded bundle Startup 1.0.0" lines in the output.